The panel and template lists and the history and activity lists each carry their own copy of the same plumbing. Each one sets the table and list names, reads and writes the print flags under Settings\Lists\<list name>, builds the same grid style with a hidden key column, and overrides TableName, KeyName, LocateMatchConditions and SortField the same way. Any fix to one copy has to be repeated in the other, and the copies can drift apart. I want this shared behaviour to live in one place. Both list families should keep behaving exactly as they do now, including registry paths, column widths and default headers.

Today CAccountList and CEventList both derive directly from CBaseList, and each does the same work in its constructor. It assigns sTableName, keeps its own private m_sListName, creates m_oListDetails, adds its columns, and then calls ReadPrintStatusFromRegistry with the path Software\Ixdalin\FSP_5000_RPS\Settings\Lists\ plus the list name and the value name list name plus "PrintStatus". Their TableStyle getters are almost line-for-line the same. Each builds a DataGridTableStyle mapped to sTableName, with a RAMVDataGridActiveCellColumn per detail, column 0 at width 0 with an empty header, and the rest taking their header from CResourceManger with a default fallback. Row headers are hidden and sorting is off. Only the default header array and the width differ: 150 for the account lists and 120 for the event lists. TableName, KeyName (the first detail's field), LocateMatchConditions (m_oMatchConditions as a string array) and probably the SortField and WritePrintStatusToRegistry overrides are also copied in both.

I'll add an abstract intermediate class, CRecordList, next to CBaseList in this file, and have both families derive from it. Its constructor takes the table name and list name, sets sTableName, stores a protected readonly m_sListName and creates the list details. Print status reading can't go in the base constructor, because the columns are added afterwards in the subclass constructor. So I'll expose a protected ReadPrintStatus that each subclass calls once its columns exist. The grid style becomes a protected CreateTableStyle that takes the default headers and width, so each subclass's TableStyle is a one-liner. I prefer this over a virtual "default headers/width" property pair. Passing the two values keeps the subclasses explicit and avoids calling virtual members from shared code. The SortField override sets m_sRegKey to the list name before delegating to base, which is presumably what the copies did. I'll check the truncated copies to confirm that before deleting them. This file needs a using for BRATEZA.RAMVControls for the column type.

For edge cases: KeyName indexes m_oListDetails[0], so it still assumes at least one column. CreateTableStyle indexes sDefaultHeaders[i] for every non-key column, so the header array must be as long as the column list. CEventList's headers come from its own constructor argument, and that relationship is unchanged. The subclasses must drop their private m_sListName and rely on the inherited field. Other uses of it, such as activity logging in CAccountList, should still compile against the protected one, and I'll check those. Once they inherit, the ArrayList and the RAMVControls/resource usings in the subclass files may become unused.

A test should pin down the observable behaviour for one account list and one event list. The table style should have the hidden key column at width 0 and the others at 150 and 120 respectively, with the expected fallback headers. KeyName should be the first field. The registry path and value name used for reading and writing the print status should be unchanged. SortField should read from the key named after the list.